The shared effect helpers for the third wand live under the opaque name W18. That covers the effect base class, the burst and shot effects, and the static part, material and NPC-lookup helpers. The name says nothing about what they are for, so they are hard to find and reason about. Rename them to a descriptive name and keep the visual behaviour of every effect exactly as it is today.

Right now every effect for the third wand, including GohanSenzuFx here and the Frieza and Masenko effects, derives from the abstract W18Fx base. They build their geometry through W18.Part and W18.Solid, look up creatures with W18.Npc, and spawn spark pops via W18Burst.At or W18Shot.Fly. The "W18" label is unclear and does not describe anything, so I'm renaming the family to FriezaKit. That gives FriezaKitFx for the base, FriezaKitBurst and FriezaKitShot for the reusable effects, and FriezaKit for the static helpers.

This is a pure rename. I'm not restructuring, so the helper signatures and arguments stay identical. In the senzu effect that means the same capsule scale and colour, and the same burst at 0.8 radius with 30 sparks. I'm leaving the GameObject names such as "MOD_W18Burst" and "MOD_W18Shot" alone for now. Something may find these objects by name, and that needs a look before I change those strings. A pure rename is the low-risk choice over merging classes.

Every subclass and every call site across the other effect files has to move at the same time, or the build breaks. That includes static calls like FriezaKitFx.Fade and FriezaKitFx.Circle. The build compiling is the main check. Beyond that, a quick in-game pass should confirm the senzu still arcs, bursts on landing and applies the healing aura.